The cached advertise business objects, ChatNumberBusiness among them, are each bound to a cache context and carry a Guid. They don't declare this through any shared contract, so generic cache or repository code has no way to treat them uniformly by context and Guid. I want each entity to advertise that it has a context and a plain Guid.

ChatNumberBusiness already has a public Guid property and resolves its cache through ContextGuid, as its summary says. Its type declaration only lists Serializable<ChatNumberBusiness> and IChatNumber. The marker contracts IHasContext and IHasJustGuid probably live in PacketParser.Entities.Interfaces. Generic code that wants to look up or save by context and Guid therefore can't constrain on this class. That is the gap. I'll add both interfaces to the declaration, the same way I'm doing for the sibling advertise classes. The file doesn't import PacketParser.Entities.Interfaces, so I'll use fully qualified names. A using directive could clash with other names in scope. I'm also importing PacketParser.Entities.Interfaces.Advertise, since IChatNumber probably now resolves from there.

I still need to confirm that ContextGuid's type and accessibility match what IHasContext requires, and that Guid matches IHasJustGuid. If they don't, it won't compile. A test should check that a ChatNumberBusiness instance is assignable to both interfaces. It should also check that ContextGuid and Guid read back through them unchanged.